The Pdfium interop layer no longer builds cleanly after marshalers and struct types were reorganized. FreeStruct callers now have to say which native struct they are releasing, but there is no named way to do that for form fields and image objects. FreeBytes also forces every caller to pass an array flag even in the common case. Restore a compiling, consistent interop surface.

Right now this interop file imports the whole IronSoftware.Pdfium.Marshalers.Color namespace. Elsewhere, StringMarshaler is being referenced directly from IronSoftware.Pdfium rather than through Marshalers, so a broad namespace import here is likely to cause ambiguity. I only need ColorStruct, so I'll alias it explicitly. FreeStruct is now called with a struct type code; the annotation path casts NativeStructTypes.AnnotationDataStruct inline. For form fields and image objects I'd rather give callers named int constants inside a nested Structure class. Those constants map to Structs.NativeStructTypes.FormInfoStruct and ImageInfoStruct, so the numeric codes come from one enum and cannot drift from it.

FreeBytes currently takes isArray with no default. PdfClient already calls FreeBytes(text_bytes) with a single argument, so I'm defaulting isArray to 1, meaning array frees are the implicit case. I still need to check that every other single-argument caller really frees an array. A test should free a form-field struct and an image-info struct using the new codes, and confirm that the text-extraction path that calls FreeBytes with one argument works without crashing.